The "与印品数量*页数成正比" rule (quantity equals copies times pages) is hand-coded again in every process dialog and in the quote form, for plate, print, post-press and pre-press quantities. This applies to both order and quote owners. The copies are near-identical parse-and-multiply blocks. The rule should live in one place, so that every dialog computes this quantity the same way and any fix applies everywhere.

In this dialog's confirm handler, the "与印品数量*页数成正比" case parses two texts with float.TryParse. For a FormOrderAdd owner these are txtypsl and txtym; for FormQuoteAdd they are PrintProcessQuantity and PlateNumber. Only when both parse does it write Convert.ToString of the product into txtsl_plate. Otherwise the box is left untouched, as the comment above the order case says. The same block, with different local variable names, sits in the print, post-press, pre-press and other dialogs, and five more times inside the quote form for its own quantity boxes. Because it is copied everywhere, any change to the rule has to be repeated in each copy, and the copies can drift apart.

I will move the rule into one static helper on ProductPrice. It takes the target TextBox plus the copies text and the pages text, and each case becomes a single call. Passing the box rather than returning a string lets the helper keep the "leave untouched on bad input" behaviour without every caller re-checking. The simpler cases ("与印品数量成正比", "与页数成正比") are plain copies, so I leave them inline. The helper has to match the old behaviour exactly: float parsing, Convert.ToString formatting, and no write when either text is empty or non-numeric. A test should pin 500 × 32 → "16000" and check that a blank or non-numeric input leaves the target's existing text unchanged.